Across the UI code, source files have built up `using` directives for namespaces they no longer use. Examples include the XBlast contest panel and several popup and bonus files. The stale imports add noise, hide the real dependencies, and trigger IDE and analyzer warnings. They should be cleaned out so each file lists only the namespaces it actually needs, with behavior left unchanged.

In the XBlast contest panel file, the directive block still imports namespaces that nothing in the file appears to reference. These include Monosyne.Scene.Graphics, the V3 Effects namespace, the SpriterNet and SpriterNet.Binary namespaces, Slots.Common.Services, the ScrewTravel panels namespace, SocialNetworks, ZALVETIA.Common.UI.Sound and Slots.Common.Extensions. They are probably leftovers from code that was moved or copied. The same pattern turns up across many other UI files, so I am handling this as one cleanup pass rather than fixing one file at a time.

The one real risk is extension methods. Dropping a namespace like Slots.Common.Extensions or ZALVETIA.Common.UI.UserInterface.Extensions can quietly remove an extension method a file calls, and then the build fails. Attributes and type-name lookups can hide in the same way. For each directive I remove, I check that the remaining imports still resolve every symbol the file uses. I keep the directives that are still needed, such as XLog, Monosyne.Fsm and Slots.Common.Helpers. No new tests are required: a clean build of the whole solution is the check, and the existing tests should pass unchanged.